The public names in the game code have spelling mistakes that make them misleading. The game data's best score is exposed as a "base score" (`SetBaseScore`, `getBaseScore`). The Android push-notice cancel method is spelled `CanselLocal`. Other identifiers are also misspelled, such as `m_isFirset`, `OnScoreSbumitted` and `GetlongGoldString`. Callers and tests have to copy these typos, and "base score" reads like a different concept from the player's best score. The names should be spelled correctly and say what they mean, with behaviour unchanged.

The game data keeps the player's highest score. `UIResultDlg` raises it when `getScore` exceeds it, `UIMainDlg` shows it in the best-score text, and `CloudMgr` queues a `Cloud_SetScore` when `serverScore` is below it. All of these call it `SetBaseScore`/`getBaseScore`, even though the fields and UI call it the best score. `m_bastScore` and the `CloudMgr` comment's "local base score" repeat the confusion. I'm renaming the accessors to `SetBestScore`/`getBestScore` and fixing the other typos at the same time: `CanselLocal` becomes `CancelLocal`, `OnScoreSbumitted` becomes `OnScoreSubmitted`, `m_isFirset` becomes `m_isFirst`, and `GetlongGoldString` becomes `GetLongGoldString`. I'm also giving the vague `OnClick_UnityAd1` the name `RewardUnityAd`, since what it does is grant the 30-coin reward.

I'm doing plain renames with no compatibility aliases. These members are used only inside the project, so keeping the old names would preserve the confusion. Every call site has to move together. That includes the store tests, which set the best score before `CloudMgr.Instance.GameResult()` and the failure-path test, and which cancel a local notification through `PushNoticeAndroid`. It also includes the persistence tests in `DataTests`. The UI field `textBastScore` keeps its spelling for now, probably because renaming a serialized Unity field can break its inspector reference. The existing tests are the check here: best-score save and load, score submission only when the local best beats the server score, and cancelling one notification leaving only "second". They should pass unchanged apart from the new names.